Several small faults in the main window need fixing. Scrolling the wheel over a control on a monitor to the left of the primary screen does not reach that control. The About box and the pump calibration dialog are never disposed after they close. Typing a value too large for its byte into the battery or pump table is silently wrapped and saved instead of being refused. The note on the startup settings restore also describes its section toggles wrongly.

In the wheel message filter I build the screen point from lParam. The y half comes from an arithmetic right shift of a signed int, so it already keeps its sign. The x half is masked with 0xFFFF and stays unsigned, so a cursor at a negative x becomes a large positive value. WindowFromPoint then finds the wrong window and the forward to the control under the cursor fails. Casting the low word to short fixes x and leaves y as it is. The two modal dialogs, the AboutBox and PumpCal, are shown with ShowDialog, which hides a form on close but does not dispose it. I dispose each one right after ShowDialog returns. For the About box, FactoryModeUpdate still runs after that and only reads state that AboutOkClicked has already set.

The table parsers in RenrilioUiToCfg parse into uint and int and then cast, so 300 wraps to a byte and 200 wraps to an sbyte. Parsing straight into Byte and SByte makes an out-of-range token fail the parse. The existing early return then rejects the whole table. The default number style still accepts the space padding that ArrayTo2dText writes.

The old comment said every step in RestoreSettings runs twice. Probably, before the window is shown, each section body reads as not Visible, so the first pass only expands and the pass from TalriRexShown collapses the cleared sections. I will check the toggle code and then reword the comment. The test should fill the battery table with 300 and the pump table with 200, call RenrilioUiToCfg, and assert that BatCapacity and PumpDutyOffset are unchanged.